In partner skills, the rescue and unlock chases decide "arrived" with fixed, hard-coded target and condition kinds (AMAZING for rescue, FANTASTIC for unlock). The skill definition has no say over how often arrival is checked or how close the partner must get. The arrival check itself is now built from a check interval and a range, as the kill-mob chase already does. Both branches should take their check timing and arrival range from the partner's skill definition, so designers can tune rescue and unlock behaviour per skill.

Today both branches build an AIStateTransitionCheckArrivedToUnlock from a TargetType (RESCUE_TARGET_GAMEOBJECT or UNLOCK_TARGET_GAMEOBJECT), the "is_jailed" variable, a ConditionType (AMAZING or FANTASTIC) and the IsNearestTarget flag. The comment in the unlock branch says the two differ only in those two enum arguments. The kill-mob states now construct the same transition as (interval, variable name, range, bool), passing ConstantUtility.CycleTypicalSkillActionLogicIntervalDuration and searchRange. So the enum-based calls here no longer match the constructor and have to move to that shape.

The values that fit come straight from skillDefinition. RepeatCheckCycle is already passed to SetNextState right below, so using it as the check interval keeps the two timings consistent. AR is the only range-like field the skill exposes, so it serves as the arrival distance. I could copy the kill-mob constants, but that would throw away the per-skill tuning that the rescue and unlock skills already carry. With the enums gone, the two branches build an identical check. I'll rewrite the unlock comment to say so, rather than keep a claim about differences that no longer exist. The rescue comment still speaks of the rescue target game object, and it probably needs a look too.

Edge cases: a skill whose RepeatCheckCycle or AR is zero or unset would now check constantly, or never count as arrived. Existing skill data needs checking for sensible values. IsNearestTarget still picks between nearest and assigned targets, unchanged. A test should pin three things. Arrival fires once the partner is within AR of the object held in "is_jailed", and not before. The check runs on the RepeatCheckCycle cadence. Rescue and unlock behave the same for the same skill values.